The REX.Common code calls Math.Abs, Math.PI, Math.Sqrt and similar everywhere. Once anything named Math sits in the REX namespaces, those calls stop resolving to the .NET math library and the build breaks. They should always mean the standard library, with unchanged geometry results.

Every file under REX.Common writes bare Math.Abs, Math.Sqrt, Math.Atan2, Math.PI and so on. Prism in the steel connections class is one example. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at the file's using directives. So something called Math in REX.Common, or any namespace between it and the file's own namespace, is probably found first and hides System.Math. That breaks the build, or silently points the calls at the wrong thing.

I could add a using alias at the top of each file, but a compilation-unit alias is checked after the enclosing namespaces' members, so it would probably still lose. Writing System.Math at each call site leaves nothing to chance and is easy to grep for. The sweep has to cover every file: the extrusion arc code, the XYZ length, the Revit element axes, the Robot unit precision and hook angles, and the new reinforcement VecUnit. A test only needs to confirm the build and the unchanged numbers, for example that Prism's vertices lie on the given radius and that Normalize keeps angles in [0, 2π).